In the method that picks our club's catalogue id from the match's home and away names, the local names are misleading. The list of team names to try is called `avisos` ("warnings"), and the looked-up id is called `via`. Anyone reading it has to work out what they actually hold. Rename them so the lookup reads plainly, with the result and behaviour unchanged.

This code reads the opponent's name from the first visible TextElement in TeamBlock. It then builds a list of club names to look up. When there is an opponent name, it adds home and away unless `Igual` says they match the opponent. Otherwise it adds both, home first. It returns the first non-null result of `Catalogo.IdDoClube`. The code works, but `avisos`/`aviso` suggests warnings and `via` suggests a route. In fact they are candidate team names and a catalogue id. The trace comment above the block talks about names being "looked up in the catalogue", and the variable names should match that.

I'll rename the list to `candidatos`, the loop variable to `nome` and the result to `id`. I considered also reworking the branch structure, but keeping the two branches makes the order and the opponent filtering plain to see, so only the names change. The names are local, so nothing else needs editing. Existing tests of the id resolution should pass as they are. The ones worth keeping are the Alpha/Beta trace, the no-opponent case where home is tried first, and the fallback to Partida.Times.